The altitude chart code has explicit numeric casts that do nothing; the compiler already converts these values. This clutter makes the layout arithmetic harder to read. The casts should go, and the icon positions and chart scale must not change.

In the icon layout code, both branches pass the final inset argument to `icon.Layout` with an explicit `(float)`. `GetIconInset()` probably returns an integer, going by the existing comment about integer division. If so, the implicit widening to float happens anyway. In the second branch the cast wraps `GetIconInset() / 3`, so the division is already integer and only the result is converted. Dropping the cast keeps that order, and the comment about 6 giving 2 and 3 giving 1 stays accurate. If `GetIconInset()` actually returned a double, removing the cast would fail to compile rather than silently change anything.

The `scale` constant needs more care than the icon layout. Its comment promises roughly 0.667 from 200 / 300. If `width` and `displayedLength` are integer constants, removing `(double)` makes the result integer division and sets `scale` to 0. I still need to check their declared types before dropping that cast. A test should pin down the two inset cases, where 6 gives 2 and 3 gives 1, and confirm that `scale` stays near 0.667.